The friend tests for FriendModule and FriendDetailInfoManager (jobs 3 and 4) sit behind a compile symbol that is never defined, so they never run. Now that the modules they wait on are in the build and Boot initialises FriendModule, these tests should compile and run with the rest of the suite.

Right now the test file wraps a block of usings and the friend tests in FRIEND_MODULE_IN_BUILD. The comment on that block says the tests wait on GamePlayer and run once the modules are in the build and Boot initialises FriendModule. Boot is now getting FriendModule.Instance.Initialize(), next to GuideModule and QuestModule. So the guard only hides coverage. I am dropping the #if/#endif pairs and the stale comment rather than defining the symbol, because a symbol that is always on would be dead configuration. The guide and quest test files get the same treatment.

Once the friend tests run, they can leak state into other tests. A friend share may already have been counted in ActiveValueModule's _activeValueLogCache, so the active-value test needs to clear that cache before it counts FRIEND_SHARE_FINISH reports. The usings under the guard, such as PlatformPlugin, Protocol, RESINFO and System.Text, have to resolve now. The un-guarded tests should still pin down what they already check, for example the reconnect timeout warning text and its two buttons.